A quick double tap on a dialog button, such as No on the delete-site confirmation, makes the dialog's result get set twice, and the second attempt throws InvalidOperationException. The first answer should win and any later tap, cancel or background tap should be quietly ignored, so users cannot crash the app by tapping fast.

BaseDialogViewModel completes a TaskCompletionSource with SetResult, both in SetDialogResult and in CancelCommand. The class summary even documents that a second SetResult throws. With a double tap, the second click arrives while the popup is still closing, hits an already completed source, and throws. I could guard each button or disable commands after the first tap. But the completion source is the single place every path funnels through, so switching both calls to TrySetResult makes "first result wins, later ones ignored" hold for buttons, cancel and background taps alike. The summary comment needs to say that too.

For the test, I'll extend the existing swipe-delete case. It waits until the ConfirmationDialog is on top of PopupNavigation's stack. It finds the No button via ViewTree and calls SendClicked twice on the UI thread. Then it waits for the dialog to leave the stack. The site 1002 should still exist on the server, and the run should not throw.